The POS terminal class no longer compiles against the framework the project now targets. Sending the payment, status, totals and closure requests relies on a stream-writing call that the target framework lacks. Bare references to Convert and Linq also fail to resolve cleanly. Until this is fixed the cash-register application cannot be built, so nobody can take card payments or run closures through the terminal. The class should build on the target framework and behave as it does today: the same bytes go out, the same replies are parsed, and errors are handled the same way.

Each request method in this class frames its message as stx, the body, etx and the LRC. It encodes the result with ASCII.GetBytes and sends it with Await stream.WriteAsync(messageBytes) inside a Try with an empty Catch. That overload, which takes only the buffer, belongs to newer runtimes and is not available on the framework the project has to build against. The payment path then sets operation_type and calls ListenResponse. The current comment says that call runs synchronously and blocks the thread that resumes after the Await until the connection closes.

The same build also has trouble with names. The class calls Convert.ToChar, Convert.ToInt64 and Convert.ToDouble without a qualifier, and it uses Linq.Enumerable.ElementAt as a partial namespace path. Other code in the project's scope can probably capture those short names, so the compiler either binds them to the wrong thing or does not bind them at all. I'll qualify every one of them from System. Convert becomes System.Convert and Linq.Enumerable becomes System.Linq.Enumerable. This doesn't change which overloads are picked or what they return. It only removes the dependency on what else is imported. The checks on the character at index 10 for the reply type and at index 12 for the result code stay exactly as they are. So does the rule that a reply too short for those offsets throws and ends the loop through the Catch.

For the writes I could keep the Await and switch to the three-argument WriteAsync with offset and count, which older frameworks do have. I'd rather use the synchronous stream.Write(messageBytes, 0, messageBytes.Length). The reply is read synchronously anyway in ListenResponse, which blocks until the connection closes. So an asynchronous write followed by a blocking read gains nothing, and it also makes it unclear which thread ends up blocked. A plain Write keeps the whole exchange on the calling thread. I'll reword the comment above ListenResponse to say it blocks the calling thread. If no Await is left in a method, its Async modifier and return type still need a look so the compiler doesn't warn and callers keep working.

Edge cases: the buffer is written whole, from offset 0 through its full length, just as the single-argument call did. An exception from Write still falls into the empty Catch, so a failed write is still ignored and the reply is still awaited on the payment path. The status, totals and closure paths keep their own empty Catch blocks too. Any timeout behaviour set on the stream now applies to a blocking call, which probably matches how reads already behave.

Other files need the same kind of fix for the same target. Calls like dato.Split("|", StringSplitOptions.RemoveEmptyEntries) use an overload the older framework lacks and have to pass the separator as an array. Some other name clashes and declarations elsewhere also need sorting out before the whole solution builds. I'll build the entire project rather than just this class.

A test should pin down that the bytes written for each request are exactly stx, the message, etx and the LRC, with nothing truncated. It should also check that the LRC character is unchanged for a known input. Feeding a canned payment reply through the parser should still produce "Transazione approvata", the eight-character terminal id from offset 1, and the same date derived from the seven-character field at offset 41. Totals and closure replies should still yield the same amounts in cents divided by 100. A reply shorter than index 12 should still end the loop without crashing the caller.